The transfer retry test that restarts the FTP server on the same port points the restarted server at a fresh temporary directory and copies the file over by hand. The restarted server should serve the same root as the original, so the test behaves like a real server coming back.

The test starts a download of "/late.txt" under a retry policy with short delays and many attempts. It waits, then brings a server back up on _server.Port. Right now that server gets a brand-new temp directory from Directory.CreateTempSubdirectory(), and File.Copy copies late.txt into it from _server.PathOf. That is an indirect way to stage the file. It also probably leaves the temp directory behind. Passing root: _server.Root makes the restarted server serve exactly what the original did, so the copy step is no longer needed. I should check that FtpServer exposes Root as the directory it was started with.

In the FtpServer helper, Start retries on SocketException while the server binds. When no port is requested, a free port can be taken by something else before the server binds it. If the process has already exited, sleeping and retrying cannot help, so it should call Start(tls, null, root) again to pick a new port. When a port is given explicitly, as in this restart, it keeps the sleep-and-retry loop. The test should still pin down that the retry succeeds once the restarted server serves late.txt.